The steering wheel and the follow camera pick which vehicle to track by flipping their own state on every enter or leave call. When a call is missed, repeated, or the player switches straight from one vehicle to another, they drift out of step with the vehicle the hero actually drives. They should always match it.

Today ChangeStearToCar toggles. If car is 0 it reads "Prison_City_Car", and otherwise it resets to 0. The wheel's state therefore depends on how many times it has been called, not on what Hero recorded. A second call while driving switches steering off even though the player is still in the vehicle. Moving from one car straight into another has the same effect. SmoothCsharp.ChangeCameraToCar has the same flaw, since it keys off whether target is already null. The doc comment says only that Hero calls this both on entering and on leaving a vehicle; it does not say that Hero stores the driven vehicle before calling, or 0 on leaving. If Hero does store it first, I can make both methods simply read "Prison_City_Car" and follow it. That makes them idempotent.

For the camera, SteeringWheel.Vehicle returning nothing for the stored value gives a null target. For the wheel, a stored 0 gives car 0. Hero's ordering still needs a look: it must write the value before calling, on leaving as well. A test should check three things: calling twice while in a vehicle keeps steering and the camera on it, switching vehicles follows the new one, and leaving clears both and centres the wheel.